Using the hammer on a tile where three or more arms of a piece meet gives the wrong pieces. At most two pieces ever come out of a split, so arms that no longer touch each other can end up fused into one piece across the gap. The labelling can also flip back and forth, depending on the order of the tiles. After a hammer hit, each group of tiles that is still connected should become exactly one piece, however many groups there are. Players expect hammered pieces to break along the gap.

Today the hammer handler gives every tile of the hit piece a group label. Every tile starts at 0. The first tile is set to 1, and the hammered tile is marked -1. A first pass over all tiles copies each tile's label onto any immediate neighbour whose label differs and queues those neighbours. A second pass then walks the queue, which can grow while it runs. At the end, only labels 0 and 1 are turned into new pieces. Each new piece reuses the old piece's spawn position, rotation and colour.

This has two faults. The first is the fixed limit: the output loop runs only over labels 0 and 1. If the hammered tile joins three arms, two of them must share a label, so two disconnected arms become one piece. The second is the spreading rule. It overwrites whenever labels differ, so "last writer wins": a tile can be relabelled from either side, and the final split depends on visiting order rather than on connectivity. Seeding everything else with 0 also means any tile that the seed's label never reaches stays grouped with every other unreached tile.

I want plain connected-component labelling inside the structure that already exists. Each tile starts with its own label, its index plus one, so the first tile gets 1 as before. The hammered tile still becomes -1. Spreading only ever lowers a label: a neighbour takes the outer tile's label only when its own is strictly greater. Labels can only fall and have a lower bound, so the process ends. When it is done, each connected group carries the smallest label in it, whatever order the tiles were visited in. I could rewrite this as a BFS from each unvisited tile. But the two passes and the queue already exist, so changing the comparison and the seeding is a smaller and easier-to-review change.

With lowering, one more subtlety matters. A tile that has already had its turn in the second pass may be lowered again later, and then it needs to spread its new label again. The current `tilesToCheck.Contains` check looks at the whole list, including entries already processed, so such a tile would never be requeued. I'll only check the part of the queue still ahead of the cursor, using `IndexOf(innerIndex, index + 1)`. The hammered tile is never queued, because the inner condition excludes it as a target.

The output loop then has to walk every possible label, from 1 up to `childPositions.Length` inclusive. That range covers every seeded value, and each label still present becomes its own piece through `SetNextPieceId` and `SpawnPiece`, as before. Label 0 is no longer used, and -1 is skipped naturally. The comments that describe "at most two" pieces and "both halves" need rewording. Code outside this handler that assumes a hammer makes at most two pieces probably needs a look too.

A test should pin down both behaviours on one shape. Take a five-tile piece at (0,1), (1,1), (1,0), (2,0), (2,1). Hammering the corner tile (2,0) must leave a single four-tile piece, which shows a connected remainder stays whole. Hammering (1,1) afterwards, where three single tiles each touch only the hammered one, must produce three separate one-tile pieces. Comparing the shapes after sorting keeps the test independent of spawn order. The test taps tile positions, so it also relies on the grid conversion from world positions mapping points inside a cell back to that cell.